The rhythm-event and rhythm-volume code in this compiler uses placeholder local names that say nothing about their contents. The frame-analysis sum is called `CB`, the character peeked after a per-voice `V` command is `Char2`, and the loops over the kit volumes use `i2`. Anyone reading or extending the volume handling has to work out what each one means. I want these locals renamed so the code reads plainly. The compiled output, the analysis text and the error messages must stay exactly as they are.

Two spots need attention. The first is the frame-analysis block that runs while `c.FrameAnalyzeCount[c.TrackIndex] > 0`. It adds up `LengthBytes` into a local named `CB` and appends it after " % " in the analysis text. That sum is the number of frames the event lasts, so `Frames` says what it is. The second is the volume command. After a per-voice form, it reads one character with `c.Read1(-1)` into `Char2` to choose between relative up, relative down and absolute. That value is only the next character in the source, so `Next` fits better than a numbered copy of `Char`.

The whole-kit forms (`V+n`, `V-n` and plain `V`) each walk `c.RhythmVolume` with a loop index named `i2`. The `2` suggests it avoids a clash with an outer `i`. Before I rename it to `i`, I need to check that no variable named `i` is in scope in that method, because C# rejects a local that reuses an enclosing local's name. The lambda `i => i` in the frame-sum line is its own scope and sits in a different part of the file, but the volume method still deserves a look for a parameter or outer loop called `i`. The same goes for `Next` and `Frames`: I should confirm neither collides with another local or shadows a member in a way that changes which one is used. The numbered name `Char3` in the whole-kit branch is a similar placeholder. I'm leaving it alone for now to keep this change small.

I'm choosing a plain rename over a larger cleanup, such as pulling the three whole-kit loops into one helper. The loops differ in their arithmetic and clamping: adding up to a ceiling of 15, subtracting down to a floor of 0, and setting to `15 - Volume`. Merging them would mean reviewing behaviour, not just names. Nothing else has to change, because every name involved is a method local and no other file refers to them.

For testing, the compiled bytes for a set of rhythm sources should not change. That set should cover `Vr+n`, `Vr-n`, `V+n`, `V-n` and absolute `V`, including cases that hit the 0 and 15 clamps and a negative value read. The frame-analysis text should also stay character-for-character identical, since `Frames` goes into the same " % " suffix that `CB` did.